Cancelling the developer-mode guide while choosing a TV doesn't stop the selection. It carries on as if the guide had finished, and the app can stay busy. The header's mode label also reads "Basic" whatever language is set. Cancel should leave the previously chosen TV in place, and the label should follow the current language. Both need to be covered by tests.

Right now the tests start a plain `App` under the headless platform with no application lifetime. So there is probably never a main window for `DialogService.Owner` to return, and the guide dialog can't open in a test at all. I'll configure a `HeadlessApp` subclass instead, backed by a shared `ClassicDesktopStyleApplicationLifetime`. I set `ApplicationLifetime` in `RegisterServices` before calling base, so anything registered there that reads the lifetime finds it. The App makes a main window at start, so after `OnFrameworkInitializationCompleted` I set `MainWindow` back to null. That keeps ordinary tests windowless, and a test can install its own owner when it needs one.

Because `TestApp.Lifetime` is a shared static, a test that sets `MainWindow` must not run in parallel with others. I'll move J5 into a collection with parallelization disabled, and clear the window and close it in `finally`. That test should check that cancelling the guide leaves `AppSettings.Default.TvIp` unchanged and `IsBusy` false. It should also keep the existing ready-path assertions. The product side needs the guide's false result to end the selection, and the label to come from `L(...)`, refreshed on `LanguageChanged`. A settings test should see "Basis" in German.